The client needs to ask the server for its device list and for one device's lower machines, units and channels. The shared packet base has no place to hold the device version that the select response reports. It also has no easy way to log which unit-channel pairs a packet addresses. Both are needed so the new exchanges can be handled and traced.

Today the abstract packet base keeps only a head and ListChl, a list of PackHeadChl entries with UnitID and ChlID. The helper that fills ListChl from display channels returns a string built from the channels' own ToString. That helps on the sending side. On the receiving side only the decoded ListChl exists, so there is nothing to print. I'm adding ChlStr, which joins "unit-channel" for each entry with commas, so a decoded packet can be logged the same way.

The device version arrives in PacketSelectZwjResp. I could give only that class a field. Putting DevVer on the base lets code that holds a plain Packet read it without casting. The doc comment must say it is not part of the head, because EncodeHead and DecodeHead stay untouched. An empty ListChl should give an empty string. A test should check ChlStr's format and that DevVer survives a round trip through the select response.